When a scheduled report is sent automatically, it only goes out by mail, even when FTP sending is turned on in the communication settings. The attendance-records file already gets uploaded over FTP. Generated reports should be uploaded the same way, and the result should be logged so the operator can see whether the upload worked.

The report timer generates a report and records the send in generarReportes.log, with the description, the last send and the send time. It never looks at oComunicacionCFG.EnvioFTP, so sites that collect files by FTP never get the report. The upload code for the attendance file already exists. Because EnviarArchivoFTP takes a file path and the configuration, I can call it with sArchivoGenerado right after the existing log line, inside the same branch. Then the report only goes out after it has really been generated and sent. I am not writing a second FTP routine.

EnviarArchivoFTP returns "OK" on success, and anything else is an error detail. I will write the file name on success, or the detail on failure, to the same log. A failed upload should not stop the timer. A test against a local FTP server should check two things: with EnvioFTP set to tSI, the report file lands in the upload folder and the log shows the success line; with it off, nothing is uploaded.